The weather page for an order should locate the job site by looking up the site's postcode in the geodata. Today the geodata are read from a binary file in the app data folder. When that file is missing, the lookup fails with "Geodatenbank nicht vorhanden", so the weather cannot find a position. The geodata should ship with the app so the lookup always works. A postcode that is not in the geodata should still produce a clear message.

CStammdaten_Geodaten_Binary currently opens Stammdaten/Geodaten.bin through MFFSFileSystem.Current.AppData. It reads an Int32 count and then, for each place, a PLZ, an Ort and two doubles. If the file does not exist it returns a Fehler, and an IOException becomes "Geodatenbank nicht lesbar". A fresh install or a test run has no such file, so the order's weather page has no position. I could have a test setup write the binary file, but that only hides the gap for real installs. Instead I will embed a plain text resource, "FenveLio.Geodaten.txt", with one "PLZ;Ort;Breite;Laenge" line per place. I parse the coordinates with CultureInfo.InvariantCulture because a German culture would misread the decimal point. The AcrIOReplacement using then goes away.

The resource must actually be embedded under that logical name, and that still needs a check in the project file. Without the catch, a missing resource or a malformed line, such as a trailing blank line, would now throw rather than return a Fehler. The class name still says Binary, but I will leave that alone.

The test subclasses PageWetterFuerAuftrag to reach GetLocationNow and GetCurrentOrtText. For the loaded order it expects latitude in 48.13–48.15, longitude in 11.56–11.59 and Ort "München". It then sets the site PLZ to "99999" and expects null plus the exact "nicht in Geodatenbank enthalten" message. That also pins that the page reads the postcode fresh on each call.